The test harness that starts the monitor and silences hosts is unreliable between runs. If a run is stopped partway, the firewall rule that silences a host stays behind. The next run then stacks a second copy, and cleanup removes only one, so the host stays unreachable. Starting the program can also pick up a main window that an earlier start left open, and the harness offers no way to start the program without waiting for its main window. That makes the unregistered-version refusal hard to test. Each start and each silence should be independent of what earlier runs left behind.

Today `Silence` appends an iptables rule that drops ICMP to the address, and the returned object's `Dispose` deletes that rule once. `Iptables` throws whenever iptables exits non-zero. If a run is stopped before `Dispose` runs, the rule stays in the chain. The next `Silence` appends a second identical rule, and the later delete removes only one of them, so the host stays silent for every test after that. Running it again only adds more copies. If no matching rule exists, the delete fails, and `Iptables` throws out of `Dispose`.

I want `Iptables` to return the exit code instead of throwing, and to read standard error, so the expected "rule not found" output doesn't clutter the test output. `Dispose` can then delete in a loop until the delete fails, which clears any number of copies. `Silence` builds the rule text once and calls that same `Dispose` before adding, so leftovers from a stopped run are gone first. Only the add is checked, and it still throws `InvalidOperationException` when it fails. I keep the rule as one string so the add and the delete can't drift apart. I considered checking with `-C` before adding, but that would still leave duplicates that are already there. Deleting until nothing matches handles both cases.

`Start` resets the statics, runs `new ServiceMonitor()` on an STA background thread, and then calls `WaitFor<ServiceMonitor>()`. That returns any shown `ServiceMonitor` in `Application.OpenForms`. When an earlier start ended before its message loop ran, as on the demo refusal path, its window can still be in that collection. The new start would then grab the old window, and `Dispose` would post `Application.Exit` to it. The refusal test also cannot call `Start` at all, because an ErrorDialog blocks before any main window appears. So it runs `Start` on a separate thread and joins it after answering the dialog.

I'll split `Start`. A new `Launch` records the forms already open and starts the thread without waiting. `Start` calls `Launch` and then waits with `Until` for a window it owns: a visible `ServiceMonitor` with a created handle that wasn't among the recorded forms. I'll also pull the form snapshot and a non-waiting `Find` out of `WaitFor`, so `WaitFor` becomes `Until` plus `Find`. `Window` is now set only by `Start`, so `Dispose` can no longer rely on it.

In `Dispose`, when the thread is still alive, I wait until either the thread has ended or its own window has shown. Then I post `Application.Exit` only if there is such a window, and join for up to 10000 ms as before. After `Launch` alone, the thread may end on its own once the refusal is answered. If it is still running, `Dispose` waits for the window rather than touching a null `Window`. `Until` probably gives up with an exception after a while, so a start that never shows a window still fails loudly instead of hanging.

Other tests need small changes. The refusal test can use `Launch` inside a `using`, wait for the ErrorDialog, and assert that `ServiceMonitor.serviceMonitorHosts` is empty while the dialog is open. It then answers OK and waits until the dialog is hidden. The tests should pin down three things. A start after a leftover window binds to its own new window. `Silence` works when a matching rule is already present, and disposing it leaves no copy behind. `Dispose` after a bare `Launch` returns cleanly without a main window.